The emergency activation methods in the interop server (EmergencySectorActivation, EmergencySegmentActivation and their sibling) no longer line up with the controller command result codes. They still use the old failure value, which no longer matches the result enum, and the file also pulls in namespaces it does not use. When no response arrives, the service is missing, or an exception occurs, these methods should report the enum's generic error result. Callers can then treat a failed emergency activation the same way as any other failed controller command, and the file builds against the current result types.

Each of the three emergency activation methods follows the same pattern. It gets a request id. If `_commService` is not null, it seeds a local `responseStatus` with `ControllerCommandResultType.ControllerCommandResultTypeFailure`, sets up an `AutoResetEvent` and an `EventEmergencyResponseComing` callback, and waits for the matching response. Exceptions are swallowed by an empty catch. The fallback at the end returns `(int)ControllerCommandResultType.ControllerCommandResultTypeFailure`. So the failure member is used twice per method: as the default status when no response updates it, and as the final fallback.

The result enum now uses names like `ERROR_GENERIC`, and the old failure member is probably gone. I want the generic error to be the single value these methods report when nothing better is known. One option is to put back an alias member with the old name in the enum. I'd rather not: it keeps two names for one meaning and invites new code to use the stale one. So I replace all six uses with `ERROR_GENERIC` and leave the control flow of the methods alone. While here, I drop the usings for `Calrara.Communication.Interop.Server.Facility`, `Calrara.Communication.Interop.Data.Database` and `Calrara.Server.BusinessLayer`. They seem unused in this file, but I still need to confirm that nothing here resolves a type through them before removing them.

The main edge case is the integer contract. These methods return `int`, so callers receive the numeric value of the enum member, not its name. If `ERROR_GENERIC` has a different value from the old failure member, any caller or client that compares against a literal number will change behaviour. I need to check how callers interpret the returned int. Any other place in the project that still names the old member must be updated too, or the build keeps failing.

A test should pin down the failure paths. With no communication service, each of the three methods should return `(int)ControllerCommandResultType.ERROR_GENERIC`. The same value should come back when the wait ends without a matching response, so the seeded default is what gets reported. When a response does arrive, its status should pass through unchanged.